Login, profile lookup and logout against the STS service fail badly when the network misbehaves. A timeout or most other communication errors during login are reported as wrong credentials, since only "endpoint not found" counts as unreachable. If cancelling the session fails on Close, the local token stays set. Failed calls leave client channels unreleased. An unreachable service should be told apart from a rejected login, and Close should always drop the session.

Right now the login path catches only EndpointNotFoundException as "could not reach the service". That branch clears _token and returns null. Every other exception goes to the generic catch, which is the rejected-credentials outcome. So a timeout or a dropped connection looks to the user like a bad password. I want to widen the first catch to any CommunicationException plus TimeoutException, because TimeoutException is not a CommunicationException. FaultException has to be excluded by an exception filter, because it derives from CommunicationException but is the service's own answer. It should still mean rejected credentials, and a short comment will say so. Reordering catch blocks cannot do this cleanly, which is why I use a filter.

RetrieveUserProfileInfo and Close call the client and then Close it. On a faulted channel, Close itself can throw and mask the real error. So on failure I Abort the client and rethrow, and Close the client only on success. In Close(), clearing _token goes in a finally so the local session is forgotten even if Cancel throws; the exception still reaches the caller. Tests should check several things: a TimeoutException and a generic CommunicationException during Issue both lead to null; a FaultException takes the rejected branch; Close with a throwing Cancel leaves _token null and rethrows; and the client is aborted, not closed, on failure. Callers that show login errors probably need a look too.